Three behaviours of the MCP tools have no tests guarding them. The Python script check should refuse a forbidden import even when it sits after a compound statement's header on one line, such as "if True: import subprocess". set_view given a named document should turn that document's view, not whichever document is active. Removing an external iLogic rule directory should work when the path ends with a directory separator. Each needs a regression test so these cases cannot quietly break again.

The existing script test only feeds execute_python_script a line that begins with "import subprocess". A check that scans only line starts would pass it and still let "if True: import subprocess" through. So I extend that same test with the one-line compound form. I expect the same failure message containing "import subprocess", which pins both the refusal and the wording. The production check probably already handles this, but I still need to confirm that before relying on the assertion.

For set_view I create two parts with NewPart. The second one is opened last, so it is presumably the active document, and I pass the first by its DisplayName through the document's filePathOrName. After a "Bottom" request, the named document's first view camera should report kBottomViewOrientation as its AppliedOrientation. The active one should not. Asserting on both documents is what separates "used the named document" from "used the active one and happened to match". I read the cameras through InventorContext.Invoke because the Inventor objects have to be touched on their own thread.

For the rule directories I create a unique temp folder. I add it plainly, then remove it with a trailing DirectorySeparatorChar. I expect the message "Success", and the folder should no longer appear in iLogicOptions.ExternalRuleDirectories. The edge case is that a string comparison would miss the match, so the remove call should normalise paths, and whether it does still needs a look. The test changes global iLogic options, so the finally block resets ExternalRuleDirectories to an empty array and deletes the folder. That way a failed assertion does not leak state into other tests. Resetting to empty rather than restoring the old list is acceptable only if the tests start from an empty list, which I should check.